The dashboard's "today" bill list shows only the newest loans. Payments taken today do not appear, so staff cannot see at a glance which bills were repaid or extended. The list should mix both kinds of row, newest first, and still show at most ten. A payment row should carry the bill, the goods group and its payment date, and should point at its own payment record. A new-loan row should be dated when the loan was made. Separately, the reports need a list of the loans closed within a date range. Each row should show the borrower, the goods, the loan amount and what the closing payment settled: principal, interest, loss and the finish date.

Right now the only test for GetTodayBillList makes one loan of 600 and checks that the list holds at most ten rows and that one row matches that bill as Gold, 600, "新規". It says nothing about payments or dates. I want the test to demand payment rows as well. I'll make a loan and pay it with the Pay helper that DashboardTests is gaining. Then I'll expect exactly one "返済" row for that bill, carrying the bill number, "Gold" and the payment date as BillDate.

Ordering is the tricky part. The test database is shared and keeps rows from other tests, so I can't count on my rows being in the top ten. I date the payment 2099-01-01 so it probably sorts ahead of anything else entered today. For the new-loan row I won't assert plain presence. Instead I'll assert that it appears exactly when fewer than ten rows are dated after bill.CreatedDate. That pins the rule that new loans are dated by creation and that the cut to ten happens after sorting. I also want the payment row's BillDtlID to equal the one BillDtl stored for the bill, so the row links to its detail record rather than to the header alone.

For the completed-loan list I'll add a test named GetCompletedLoanListListsTheLoansClosedInThePeriodWithTheirClosingPayment. Two loans are made on 2045-06-01. Both are paid on day four: the open one only partly, with 100 principal and 15 interest, and the closed one fully with 1000, 30 interest and 5 loss, marked completed. Querying that single day must give exactly one row. It must be the closed loan with its register number, "Gold", "Ring", and "Bat" and "Dorj" as the names, plus 1000 loan, 1000 paid, 30 interest, 5 loss, and FinishDate on day four. So a part payment on the same day must not bring its loan in. Querying day five through day thirty must return nothing, which keeps the range tied to the closing date.

This depends on the shared helpers in DashboardTests. MakeLoan now sets the BillMoneyLoss configuration, and Pay builds a LoanPaymentRequest the way the payment screen does. Whether the business logic already returns payment rows and exposes these fields on the row type still needs a look when I go through LoanLogic.